The specop settings update activity should use the same update-mode values as the other update activities: one that only checks and one that applies changes. It should also sit in the shared certificates-and-settings group, so it is grouped and run like the rest.

Right now this activity passes UpdateActivityGroupName.Settings to its base constructor and switches on UpdateMode.Read and UpdateMode.Write. In Read it only increments UpdatesCount. In Write it reports Text.UpdateSpecopSettingsActivity_Execute and opens a read-only unit-of-work scope. The other activities each use their own mode names (Check/Install, CreateInstance, CheckUpdates/ApplyUpdates) and their own groups. They are being moved to a single CheckOnly/Update pair, and all of them except the FSGS connections activity, which goes to Dictionaries, are being moved into CertAndSettings. This one has to follow, or it probably stops compiling once the enums are reduced. I map Read to CheckOnly and Write to Update. Keeping the old values as aliases in the enum would only preserve the confusion.

The bodies of the two cases stay the same. I only rename the case labels and change the group argument. The rest of the switch, and any other use of Read or Write further down the file, still needs a look. A test should pin down three things. CheckOnly raises UpdatesCount by exactly one and writes nothing. Update reports the execute progress text. The activity reports its group as CertAndSettings.